The CSiLink beam importer is about to stop compiling: once the result-streaming work lands for wall and slab reactions on exported members, the bare name Member1D probably becomes ambiguous or resolves to the wrong type. The importer must still build and keep creating the link's own member type, so beams import as before.

Today the importer pulls in PrideZa.CSiLink.BimApi with a using directive and writes new Member1D(id) for each beam, relying on that directive to pick the link's own Member1D. It also imports PrideZa.BimApiLink.BimApi and PrideZa.BimApi. With the results work, the short name Member1D probably no longer resolves to one type. I still need to check exactly which type it clashes with. Rather than add an alias or reshuffle usings across several namespaces, I drop the PrideZa.CSiLink.BimApi using and write BimApi.Member1D. Because the file sits in PrideZa.CSiLink.Importers, the short prefix BimApi binds to the nearest enclosing match, PrideZa.CSiLink.BimApi, before PrideZa.BimApi.

Nothing else in the file seems to depend on that using, but I should confirm the file still builds without it. The object initializer (Name, Type = Member1DType.Beam, the eccentricities) stays as it is. A test should check that an imported beam is still the link's member type and still carries its name and the Beam type.